Editing a sound file or mute.txt in the working folder's Sounds folder, or a pack's, has no effect until the game restarts. The same is true of the .yml text sheets in the Text folder. Rules and recolor files already reload live. Sounds, mutes and dialogue text should also update while the game runs, so modders can iterate without restarting.

At startup the plugin creates a RulesFileWatcher and a RecolorFileWatcher. Update on the main thread then checks reload flags and calls the matching handler, for example RecolourHandler.Reload when ReloadRequested is set. Nothing watches the Sounds or Text folders, so AudioHandler and DialogueHandler never see edits after they first load. I'll add two more watchers built on the shared PackFolderWatch. They cover the working root folder, AudioHandler.SoundFolder or DialogueHandler.TextLoadPath, plus each enabled pack's Sounds or Text subfolder. Each watcher filters events by file type: supported audio extensions and mute.txt for audio, .yml for text.

FileSystemWatcher callbacks run on a background thread, and Unity objects must not be touched there. So each watcher only sets a static volatile flag (ReloadAudio, ReloadText), and Update clears the flag before calling the handler, the same pattern as the recolor path. Clearing first means an event that arrives during the reload is caught on the next frame. Audio calls AudioHandler.Reload. Text calls DialogueHandler.ReloadIfChanged, because a burst of events for one save shouldn't re-parse every sheet. The watchers must be created after WorkingRootMigration.Detect, like the existing ones. A test should append a name to mute.txt, tick the engine for a while, and assert that IsMuted turns true without a restart.